On the CMPrD maintenance screen, the "next" and "previous" navigation buttons never move. From any record, asking for the next or previous one returns the same record, or nothing when the typed key does not exist. The result is that users cannot step through CMPrD entries in key order and have to type every CMPrDNom by hand. The wanted behaviour is that "next" brings up the record with the smallest CMPrDNom greater than the current one, and "previous" brings up the one with the largest CMPrDNom smaller than it. When there is none in that direction, no row comes back.

Right now the cursors T00CB6 and T00CB7 both filter on WHERE [CMPrDNom] = @CMPrDNom. One takes TOP 1 in ascending order and the other TOP 1 in descending order. CMPrDNom is the key, so the equality filter matches at most one row, and the ORDER BY adds nothing. Both queries hand back the key they were given or no row at all. The comment on cases 4 and 5 in the result-fetching code says exactly that. These look like the cursors behind next and previous navigation, so that explains why navigation stands still.

The cause is the comparison operator in the WHERE clause. Navigation needs a strict inequality. The "next" cursor should use [CMPrDNom] > @CMPrDNom with ascending order, so TOP 1 returns the smallest key after the current one. The "previous" cursor should use [CMPrDNom] < @CMPrDNom with descending order, so TOP 1 returns the largest key before it. The existing ORDER BY directions already suit this, so only the filter changes. I could get the first or last row overall with a no-filter query, but that isn't the behaviour wanted here, and it doesn't fit the parameterised cursor shape. Using >= or <= would bring back the stuck behaviour whenever the current key exists, so the operators have to be strict. The hints, NOLOCK, FAST 1 and the parameter arrays prmT00CB6/prmT00CB7 all stay as they are. Each query still binds one CMPrDNom parameter, so I expect the parameter definitions need no change, though I'll confirm they still declare a single parameter of the same type.

On the reading side, cases 4 and 5 still read one 11-character string from column 1. The select list is still just [CMPrDNom], so the buffer handling is fine. Only the comment is now wrong, and I'll reword it to say these cursors return the next key after the given one and the previous key before it, or no row.

Edge cases. At the last key, "next" returns no row, and at the first key, "previous" returns no row. The calling code probably already handles an empty result by keeping the current record or showing a message, but I should check that path, because under the old query an empty result only happened for a missing key. If the typed key doesn't exist, the strict comparisons still find the nearest neighbour, which is reasonable. Ordering follows the column collation on SQL Server, so case and trailing spaces behave the same way as in the other key lookups.

A test should cover a few keys in order. "Next" from the middle key should return the following one, and "previous" should return the one before. "Next" from the highest key and "previous" from the lowest key should each return no row. Starting from a key that isn't in the table should still land on the nearest neighbour in the requested direction.